Several gameplay scripts carry misspelled or meaningless identifiers: a fuel-needle angle field named just `i`, a delayed lookup method `letget`, and similar typos elsewhere (`latedestory`, `lateLevelComplate`, `CheckTimeToFinisheD`, `currentVehcile`). They make the code hard to read and search. These should get clear, correctly spelled names, and gameplay should behave exactly as it does now.

In `enterance1`, the `Update` loop reads the fuel stick's local z rotation. It folds values above 180 into the negative range by subtracting 360, keeps the result in a field called `i`, and ends the level once that value passes 7. The name says nothing about what the value is, so I'm renaming it `needleAngle`. It's a private field, so only this class's uses need updating. `Start` schedules `letget` through `Invoke` with a one-second delay, and that method looks up the `SwitchVehicle`. I'm renaming it `lateget` to match the other "late" helpers.

The trap is that `Invoke` resolves methods by string. If I rename the method and miss the string, nothing fails at compile time. The call just silently doesn't happen at runtime, and `sv` stays null. So the method declaration and the string literal have to change together, here and in `GrasscutHandler`. The same pairing applies to `lateLevelComplate`, which `ParkingManager` invokes in three places. Coroutines started by direct call, like `latedestroy` and `CheckTimeToFinish`, are checked by the compiler. `LateOpenBrief` may be invoked by name somewhere else, so I still need to search for the old string. A quick play-through should confirm that `sv` is populated after one second and that the fuel level still completes once the needle passes 7.